The pedestrian crossing view reads its display settings under names that do not line up with the option set the rest of the network display uses. Traffic stream and node views now take their node size, signal cone colour, link display mode and similar settings from shared, descriptively named options. The crossing view still asks for separate crossing-specific settings. Users expect the link width, ID and name label toggles, arrow size, interpolation and value-comparison overlay settings to apply to crossings the same way they apply to links. Crossings should draw and behave consistently with the rest of the network.

Today the crossing view pulls every visual parameter from its own set of option members. The signal warning flash uses SignHeight and SignCylinderColour. The display-mode check uses NodeSelectionMode, and the arrow disc uses SignalIconScale. The crossing quad width comes from HalfPedCrossingWidth doubled, and the overlay lanes and queue bar use PedCrossingNodeExtras. The ID and name labels use ShowCrossingId, ShowCrossingName, LabelColour, IdTextSize and NameTextSize. The pedestrian markers and blocks use SignWidth and PedestrianMarkingColour. Queue interpolation is gated on InterpolateAnimation, the bend collision radius is DefaultCollisionRadius, and the value-comparison overlay box reads TimeLossNode, TimeLossHigher and TimeLossLower. The stream views beside it now draw the same signal triangle with NodeSize and NodeSignalsConeColour. They also test LinkDisplayMode against Option2, so the crossing is the odd one out.

I want the crossing to read the shared options directly. The warning flash takes NodeSize and NodeSignalsConeColour, matching the stream triangle. The Option2 check that drives flag 4 reads LinkDisplayMode, and the arrow icon scale is NodeSize.Value. Bend picking uses NetconData.GraphicsOptions.ControlPointRadius. Widths come from LinkWidth, and marker and block sizes from LinkArrowSize, kept times three for the marker. Labels use LinkIdShow, LinkIdColour, LinkIdSize, LinkTextNameShow and LinkTextNameSize. The ped marker colour is LinkPedArrowsColour, interpolation follows InterpolateValues, and the comparison box uses FlowVariable, MaxFlow and MinFlow. I could keep crossing-specific aliases on the option classes and forward them. That would leave two names for one setting and invite them to drift, so I would rather point the view at the single source.

The care is in the width semantics. The old quad offset was a half width doubled. LinkWidth is already a full width used as the per-side offset, so I take it as-is: a width of 3 gives 3 each side, 6 across. I'll update that comment. The ID and name offsets used the half width directly, so they become LinkWidth divided by 2, plus 0.5, plus OffsetShadow. The ID offset still multiplies by TextFlip and the name offset still does not. The island width and the islandRight minimum, which is twice the island width when length labels or CTM cell boxes are on, switch to LinkWidth. So does the queue bar width. The label offset stays a tenth of the right edge.

The name label now shares LinkIdColour with the ID label. That matches what it did before, when both shared LabelColour, and the blend-with-white on selection stays. The interpolation branches keep their existing conditions, skipping when the next end or occupancy is zero; only the gating option changes. The comparison fraction keeps its linear, unclamped mapping between the lower and upper limits, now MinFlow and MaxFlow.

Other files need the same treatment, and they are moving in parallel. The stream view swaps to StoplineThickness, ColourGreen, NodeSize and LinkDisplayMode. The node view uses NodeTrafficCones and NodeTrafficConeColour, and frmNetcon's refresh check reads LinkDisplayMode. I should search for any remaining references to the old crossing option names, such as in option dialogs or serialisation, and decide whether they can go. That still needs a look.

For tests, I'd pin down a few things. With LinkWidth at 3 the crossing quad spans 6, and the ID sits at LinkWidth/2 + 0.5 + OffsetShadow from the centre line. Toggling LinkIdShow and LinkTextNameShow shows and hides the labels. The warning flash uses the same size and colour as a stream's triangle. Setting LinkDisplayMode to Option2 drives flag 4 from the end status. Bend collision spheres take ControlPointRadius. A comparison box with MinFlow 0, MaxFlow 20 and value 5 comes out 2.5 units high.